Several forms use throwaway local names like `ss` and `temp` for values that carry real meaning. In the stock-taking form, one `ss` is a StringBuilder that collects constraint-violation messages, and another `ss` is a bool that says whether a grid row matches the entered item, store and enumeration. The reused name makes both blocks hard to read and easy to misread when maintaining the duplicate-row check. These locals should have descriptive names. Behaviour must stay exactly the same.

In this form, the ConstraintException handler builds a StringBuilder named `ss`. It walks `inventoryDataSet.StockTaking.GetErrors()` and appends either "storeName - stuffName - RowError" for typed `StockTakingRow`s or just the `RowError`, then passes `ss.ToString()` to `tools.showMessageBox`. Further down, the validation lambda over `rows` declares a bool also called `ss`. Inside a try/catch it is set to whether `stuffUniqueID`, `storeID` and `enumerationID` equal the entered value and the selected store and enumeration, and the lambda returns it. The two blocks are unrelated, but they share an opaque name, so a reader has to re-derive the type and meaning each time. I rename the StringBuilder to `errorText` and the bool to `isMatch`. That is enough, and I want to avoid restructuring, such as pulling the DBNull-tolerant match into a helper, in the same pass. The existing comment already explains the swallowed exception.

The only edge to watch is that each new name must not clash with another identifier in scope. The lambda parameter is `x` and the enclosing event args are `e`, so `isMatch` is free. The catch block already uses `cE`, and the next catch uses `er`, which is also the loop variable inside this handler, so I leave those alone. The same kind of cleanup applies in sibling forms: `ss` becomes `resultText` for the save-result suffix, and `temp` becomes `helpPath` and `sanadLine`. Every use of each variable must be renamed consistently.

No behaviour changes, so tests only need to confirm that the build still succeeds. Two behaviours should be pinned: the constraint-error message text, and the way rows with DBNull fields are treated as non-matching. Both should come out the same as before.